On the citation verification page, the empty-state placeholder does not follow the results list. When verification results stream in, or when a filter leaves nothing to show, the placeholder can be wrong. It should be hidden whenever cards are displayed and visible only when the filtered list is empty.

There are two places in CitationVerifyPage that rebuild ResultsPanel, and both clear its children and add result cards. Neither one touches the EmptyState element. The first runs as each verification result arrives: it stores the result in staticResults at its index, then repaints from that array. The second applies ApplyFilter to _allResults and repaints from the filtered list. Because neither path updates EmptyState, whatever visibility it had from earlier remains, so it can cover real results or be missing when a filter matches nothing.

In the streaming path I collapse EmptyState right after clearing the panel, because a result has just arrived. In the filter path I make it visible only when filtered.Count is zero and collapse it otherwise. Setting it at each rebuild site keeps the logic local. A test should check that EmptyState is collapsed after a result arrives, and that it toggles correctly when the filter returns zero results and then some again.